A status label that is removed from its strip and then added to another strip, or re-added to the same one, stops showing viewer status changes. It also leaves a preferences handler attached if the dynamic LOD setting changed while it sat on a strip. Re-parenting should restore all of its subscriptions, and removal should release all of them, whatever the current preference state is.

Today the parent-change handler unhooks DocumentChanged and the viewer status handler when newParent is null. On re-parenting, though, it only re-adds OnDocumentChanged. ViewerStatus_ViewerStatusChanged is subscribed only in the constructor, so after one detach/attach cycle the label never hears about status changes. The preferences logic has a related gap. It unsubscribes EvePreferences_Changed only when UseDynLod is currently off. If the handler was hooked while the setting was off and the setting flipped before removal, the handler leaks. I'll resubscribe the status handler in the attach branch, removing it first so a constructor subscription doesn't produce a double hook. I'll also make removal always unsubscribe the preferences handler, since removing a handler that was never added is harmless. I'll update the comments to match.

Tests should check that status changes reach the label after a detach/re-attach cycle, and that repeated attaches deliver each change only once. They should also check that no preferences handler remains after removal, even if UseDynLod was toggled while the label was attached.